This file's using block has directives for namespaces it no longer draws on, or that may not exist in this build any more. The stale list clutters the file and can break compilation or cause ambiguity. The unneeded imports should go, and behaviour must stay the same.

The header imports Belvovan.CPCommon.Logic.CommonProcessing, Belvovan.CPCommon.Logic.SharePoint, Belvovan.Base and xcCommon.Logic.CommonProcessing. The body probably resolves nothing through them, and some of those namespaces may be gone from the referenced assemblies. I'm trimming just those four. Belvovan.CPCommon, CommonCore, Datalayer, SPAccessAdmin, SPAccessCore, the SharePoint namespaces and quaveRex.Logic.CommonProcessing stay, because the code likely depends on them. Related files are being cleaned the same way, and at least one of them switches a type reference from CoreCommon to Traverse. So I have to make sure nothing here reached through a removed import for a type like that.

I'm not rewriting or reordering the rest of the block. The risk is a type that only resolved through one of the dropped namespaces, or an extension method that came in through one. That would show up as a compile error, not a change in behaviour. There's no logic change, so the test that matters is a clean build of the project with no new errors or ambiguity warnings. Existing tests should pass unchanged.